The threshold type misbehaves in two ways. A max/min pair with too small a gap throws InvalidProgramException with no message, when it should be treated as a caller mistake and explained. Thresholds that compare equal can also produce different hash codes, which breaks dictionaries and hash sets. Both need fixing.

When the constructor or setter finds _max below _min + MIN_SPAN, it throws System.InvalidProgramException. That exception means the runtime found bad IL, so it tells the caller nothing useful. The real cause is a bad argument. I'll throw ArgumentException instead and add a message saying max must be at least 0.1 above min. I'm assuming MIN_SPAN is 0.1, and I need to confirm that before the text goes in. Any callers that catch InvalidProgramException probably need a look.

GetHashCode adds the hashes of Enabled, Max and Min. Equals compares the floats with MathEx.Equals, which allows a tolerance. Two thresholds that are equal under that tolerance can have different float bits, so their hashes differ, and that breaks the hashing contract. Rounding the floats before hashing would not fix this, because values close to a rounding edge still land in different buckets. Hashing only Enabled is correct but gives coarse hashes, which is acceptable here. A test should build two thresholds whose Max differs by less than the tolerance and assert that Equals is true and the hash codes match.